The video browser list agents can't be reused. After one run finishes, the service proxy is closed or aborted, so starting the same instance again fails or behaves wrongly. Each Start on an idle agent should issue a fresh request to the server, so callers can keep one agent and page or re-query repeatedly.

Right now the list agent's _proxy is probably built once when the agent is constructed. Each background job then closes or aborts it when it ends, as the sibling agents' doc comments say. The two Start overloads check _worker.IsBusy and call RunWorkerAsync with a Parameters object without touching _proxy, so a second run would hit a closed MgrVBrowseContractClient. The generic Start sets target to Target.Program or Target.Medium, among others, based on typeof(T).

The fix is to create a new MgrVBrowseContractClient, from AMSServerAddress.Binding() and ServerAddress.SvcEP_VBrowser(), right before each RunWorkerAsync. The proxy has to stay tied to one job, because the close-at-end behaviour is what frees the channel after every run, so a shared long-lived proxy is not the answer. The busy check stays first, so a rejected Start never replaces the proxy of a run in progress. The same pattern is going into the fetch, storage, import, misc-data and editor agents, so they all behave alike. A test should run one instance twice in a row, including after a faulted run, and check that the second request succeeds.